The import wrappers and other library code still call the list helpers through NORMETOList, which is reached via the normeto.opti.admin using and old NORMETO_* namespaces. Those calls should go through ValneVo, so the import code drops that admin dependency while its behaviour stays unchanged.

This location wrapper imports normeto.opti.admin only to reach NORMETOList. Its single use is in Save: it builds a CrystalDataIdentifier for CrystalDataType.Location, with locid in the PatId slot, and calls ReplaceMatching on importIdentList using CompareDataTypeAndTableNumberAndId. The goal is to move the list helpers off NORMETOList. So I point the call at ValneVo.ReplaceMatching with the same arguments and drop the admin using. I keep utilities and aims, because the wrapper probably still needs them.

I expect ValneVo offers ReplaceMatching with the same ref-list and comparer signature, but I still need to confirm that. The existing comment stays true: with table number and id null, the identifier matches any earlier Location entry. The same edit goes into the employee wrapper, the MedComp code, the appointment save and the database-correction code. A test should save twice and assert importIdentList keeps exactly one Location entry, holding the latest locid.